The parse-failure warnings raised by the Ifc2x3 entity readers name their severity with an all-caps member, `Messages.Type.WARNING`. That breaks the PascalCase naming the rest of the C# API uses and looks odd to anyone calling `Messages.Handle` or matching on the severity. We want the severity spelled `Messages.Type.Warning` everywhere, including every generated reader such as IfcElectricApplianceType. Parsing behaviour must not change: the same message text, the same failure flag, the same fallback values. Only the severity's spelling should differ, so that callers see one consistent style.

Right now each reader, IfcElectricApplianceType among them, walks its positional fields in order. When a field is missing it uses "$" in its place. For each field it calls TryFromIfcString into a typed Entry. When a parse fails it sets success to false and calls Messages.Handle with Messages.Type.WARNING and a message of the form "<entity> <id> : Cannot parse Entry<...> from <value>". It then puts a null fallback in the field's place. Id fields get IfcId.Null. Collection fields get ImportIO.EmptyIfcIdCollection. Enum fields get the enum's NULL member. None of that logic is wrong. The only problem is the severity symbol's spelling, which doesn't follow the Pascal-cased style callers expect.

The fix is to rename the member to Warning and update every use. I could add Warning next to WARNING, or keep WARNING as an obsolete alias with the same value. That would avoid touching hundreds of call sites. But it leaves two spellings in the API and warnings in every generated file until someone cleans them up. These readers are mechanical and uniform, so updating them all in one pass is cheap, and that gives a clean result. The other members of Messages.Type probably have the same all-caps style, so I'll check them and rename them together rather than leave the enum half converted.

The IFC enum members such as IfcElectricApplianceTypeEnum.NULL or IfcProfileTypeEnum.NULL are a different matter. They are part of the schema mapping, not the messaging API, so I won't touch them. The rename should cover only the message severity.

This is a rename, so the main risks are in places that depend on the member's text rather than its value. I need to look for any code that turns the severity into a string: a log formatter, a prefix in console output, or anything that parses severities back from text. The printed label would change from "WARNING" to "Warning", and I need to decide whether that is acceptable or whether the formatter should keep its own label. I also need to check for switch statements or comparisons over Messages.Type outside the readers. The underlying numeric value shouldn't change, so anything stored as an integer stays compatible. Style differs between readers, with some using string concatenation and others interpolation or nameof. That doesn't matter here, because only the first argument changes, and the message strings stay byte-for-byte the same.

These readers follow an identical pattern across many entities, so they are probably produced from a template. If so, the template or generator has to emit the new name too. Otherwise the next regeneration would bring back WARNING and fail to compile once the old member is gone. The build will find any hand-written call sites I miss, because removing the member turns them into errors.

For tests, the key point is that behaviour doesn't change. I'd feed IfcElectricApplianceType a record with a bad field and check several things. Handle should receive exactly one message per bad field, with severity Messages.Type.Warning and unchanged text. The success flag should come back false. The fallbacks should be as before: IfcId.Null for ids, the shared empty collection for HasPropertySets and RepresentationMaps, and IfcElectricApplianceTypeEnum.NULL for PredefinedType. A second case with a record that has too few fields should show that missing positions still parse as "$" and produce no warnings.